When finishing a Dragon training profile with both "save original dictation" and "delete original dictation" chosen, a failed backup still lets the original get deleted, so the recording can be lost entirely. If the backup fails, the original should be kept.

Today FinishTraining runs each step in its own try block and swallows its errors. When IsSavingOriginalDictation is set, it attempts the backup, and any exception is silently dropped. It then checks IsDeletingOriginalDictation on its own and deletes the original regardless of how the backup went. The ordering of backup before delete only helps if the backup actually succeeded. When it throws, the user ends up with neither a copy nor the original. I don't want to stop swallowing errors, because the coordinator cleanup after these steps must still run. So I'll keep a local flag that the backup's catch sets, and make the delete depend on it as well as on IsDeletingOriginalDictation.

If no backup was requested, the flag stays false and the delete behaves as it does now. The doc comment needs to say that a failed backup keeps the original. A test should make the backup throw with both options on, then check that the original remains and that cleanup still runs. A second test should check that a successful backup still leads to the delete.